When the installer cannot read the user's desktop folder from the registry, it does not fail clearly. The missing SID, an unloaded hive, an absent key or value, or an exception each turns into an error string such as "KEY NOT FOUND", and that string is used as the desktop path. In those cases, and for per-user installs, the desktop shortcut should go on the installing account's desktop.

Right now the desktop lookup opens Registry.Users at userSid plus the Explorer "Shell Folders" key and returns the value it finds. When something goes wrong it returns a sentinel: "VALUE NOT FOUND!" when the key has no value, "KEY NOT FOUND" when the key itself is missing, and the formatted exception text when an exception is thrown. Callers probably treat whatever comes back as a folder. So the shortcut path gets built under a nonsense directory, or the shortcut write fails.

In all three failure cases I am returning Environment.GetFolderPath(SpecialFolder.DesktopDirectory) instead. I could keep returning a marker and have every caller check for it, but the installing account's desktop is a reasonable place to put the shortcut. In the exception case I still want to see what went wrong, so I log it through Context.LogMessage before falling back. I also extend the comment to say what happens when there is no SID or the hive is not loaded. A test should run a per-user install with a SID that has no hive, point the desktop at a temporary folder (under Mono through XDG_DESKTOP_DIR), and check that the shortcut is created there and removed again on uninstall.